When a chart opens the indicator picker, it passes the lookup mode as the text "Indicators", but the lookup now reads its mode as a set of flags. The picker should get a real mode value so that it reliably lists only indicators.

In the ChartProperty.Indicators case, ChartActionProcessor calls chart.Screens.ShowScreen with a Hashtable that sets "ScriptLookupMode" to the string "Indicators". The picker hands back the chosen indicator name, which is then looked up through GetIndicatorModule. ScriptLookupMode is turning into a flags enum: Indicator, Strategy, AutoBroker and Macro become 1, 2, 4 and 8, All is their union, and Indicators becomes an alias of Indicator. A lookup that tests flags probably cannot do that on a string, and I should not count on it parsing the text. So I pass the typed value ScriptLookupMode.Indicators and add a using alias to Resources.ScriptLookupMode, matching the other aliases in the file.

Passing ScriptLookupMode.Indicator would give the same value. I keep Indicators so the intent stays as it reads today. The Hashtable key stays the string "ScriptLookupMode". Other callers that pass the mode as a string or as an old number (0 to 7) still need a check, because their values now map to different meanings, such as the old 3 for AutoBroker. A test should check that the picker opened from this action lists only indicators and that cancelling still returns null or an empty string.